Several test classes in the suite each keep a private copy of the same two helpers. One runs a scalar SQL query against a SQLite file. The other copies lanrera.exe (002) and the libraries it loads into a working folder. The copies have drifted. One includes .dll.config files and the others do not. One copy is written inline in a test. None of them tolerate a file that is already present. These helpers should live once, be shared by every test that needs them, and behave the same everywhere. That way, setting up a 002 installation in a test means the same thing in every part.

Right now this test class defines a private `Sql(db, sql, werte)`. It opens a SQLiteConnection, binds the values as @0, @1, … and returns ExecuteScalar. It also defines `Lanrera(WorkDir w)`, which copies every .dll, .so, .dll.config and lanrera.exe* file from AppContext.BaseDirectory into the work dir. The mail test class has an identical `Sql`, and its SMTP test copies the files inline without the .dll.config filter. The PDF test class has its own `Lanrera(string dir)`, also without .dll.config. So depending on which test builds it, an "installation" of 002 holds a different set of files. Any fix to one copy has to be repeated by hand in the others.

I'll put both helpers in one public static class beside WorkDir in the shared test-support file and pull it in with `using static Tests.Suite`. Call sites then stay as bare `Sql(...)` and `Lanrera(...)`. Turning it into a base class would be the alternative, but these test classes already have their own shape and only need two functions, so a static import is the lighter fit. The shared `Lanrera` takes a plain directory string rather than a WorkDir, because the PDF tests call it with a path. So here the two callers become `Lanrera(w.Path)`. The shared version keeps the .dll.config filter, so every part gets the fuller set. It also copies with overwrite, so calling it twice or into a folder that already holds a library does not throw. The support file needs a System.Data.SQLite import, and I fully qualify System.IO.Path and File there, as WorkDir's own code does.

Nothing about the tests' assertions changes. The lanrera-driven tests (the XRechnung mail and picked-file cases, the outgoing SMTP case and the PDF ones) should still pass. That confirms the wider file set and the overwrite do no harm, and that each class now compiles without its private copy.